In the world boss siege screen, the fight button can stop working. After I tap fight, the screen waits for the server's reply before it lets me send another request. If the server refuses the fight and returns an error, nothing ends that wait. The button then stays dead until the screen is rebuilt. The wait should also end when the fight reply arrives, so a later attempt can go through. Players should be able to try again right after a refusal or a finished request, without leaving and reopening the screen.

UI_Siege keeps a `_Sending` flag that probably gates the fight button. My guess is that the fight handler sets it before sending the request and returns early while it is true; I still need to check that in the file. The form subscribes `OnReSetTime`, `OnFightRes`, `MsgWorldBossRankRes` and `OnMsgWorldBoss` to MessageDispatcher when it opens and unsubscribes them when it closes. None of these handlers clears `_Sending`. `OnFightRes` goes straight to reading `SiegeData.ectypeId`, setting `GlobalSet.EctypeId` and looking up the Ectype. Once the flag is set, nothing resets it.

There are two ways out of a fight request, and I need both to release the flag. The first is the normal reply. I'll clear `_Sending` at the top of `OnFightRes`, before the dungeon lookup. That way the flag is released even if the lookup finds nothing and the handler does no more work. The second is a refusal, which arrives as `msgErrorResult`. I'll add a small handler that only clears the flag. I'll subscribe it and unsubscribe it next to the other handlers, so the add and the remove stay paired and the form never keeps a stale delegate after it closes.

`msgErrorResult` is a general message, so I could filter it to fight-related errors only. I don't know from here whether it carries anything that ties it to the world boss fight request. Filtering on a guessed field could leave the button stuck, which is exactly the bug I'm fixing. Clearing on any error while this form is open means an unrelated error could re-enable the button early. The worst case is a duplicate fight request that the server can refuse again. That is a better failure than a dead button. The handler shows nothing and changes no other state, because other code probably already reports the error to the player; that still needs a check.

A test should pin down three things. After a fight request, `_Sending` is false once `msgWorldBossFightRes` arrives, even when the dungeon lookup fails. It is false once `msgErrorResult` arrives. After the form closes, an error message no longer reaches the handler.